Several search model classes in ErpWeb.Services.Models read range and filter columns that no file declares. Examples are the _1 and _2 variants of EntryID, ProbateFK, CurrentValuation and ProbateAttachmentFK. Because of this the project does not build, and DTO readers and searches cannot bind these fields. The classes need to declare every column they use.

This search class builds an exec string out of fragments such as fldEntryID_1, fldProbateFK_2, fldItemDescription and fldCurrentValuation_1. Those fragments probably test and format properties like EntryID_1, ProbateFK_2 and ItemDescription_1, and no file declares these properties, so the class cannot compile. The same gap appears in the sibling probate, vehicle, land and waste-water search classes. I am declaring the missing properties directly on the class rather than rewriting the query builder. The builder already expects them, and callers such as DTO readers set them by name. The types follow how they are used: ID, foreign key and valuation ranges are nullable so that an unset bound is left out of the search. Only ItemDescription_1 and Notes_1 are single string filters.

Other classes get the same kind of declarations, each with its own columns, such as CorporateFK, VehicleFK and PlotFK. One partial class also gains non-null entity columns like EntryID, ProbateFK and SysRowVersion. I still need to check that no partial piece in another file already declares any of these names, because that would cause a duplicate-member error. A test should build a search with only some bounds set and assert that the exec string includes exactly those parameters.